The routine in the database install form that builds its connection string is hard to read. The local it fills with the authentication flag is named `pass`, even though it is a bool. The actual password goes into a variable with the unclear name `mt`. Two connection strings are then built from exactly the same arguments and used in different places, so a reader is left wondering how they differ. I want this code to read plainly, with accurate names and one connection string, while the install steps behave exactly as they do today.

Today the install routine calls ConnectionString.GetConnectionStringElements with five out parameters. The second is a bool, and I take it to be the Windows/integrated-authentication flag, but it is stored in a local called `pass`. The fifth is a string, probably the password, and it lands in `mt`. Two strings, strconn and strconn2, are then produced by identical GenerateConnString calls with an empty database name. The first feeds the initial DB_PROCKI command. The second is used for the master.dbo.sysdatabases lookup, the IF EXISTS … DROP DATABASE script, and every TableCreator call ("4" in both branches and "2" in the else branch). Nothing distinguishes the two strings, so the split reads like a leftover and misleads anyone maintaining the flow.

I will rename the bool to winAuth and the password string to pass, so each name matches what it holds. I will keep the same argument order into both ConnectionString methods and then drop strconn2, pointing all its uses at strconn. I prefer this to keeping two strings and giving them distinct purposes, because nothing in the routine needs them to differ. The existing comment about the empty database name stays true, but it should speak of one connection string rather than "both". The one assumption is that GenerateConnString is a pure function of its inputs. It probably is, but I will check it before merging, since any internal state would make two calls differ from one.

The sibling forms need similar tidying. DB_SQLScript and DB_Detach still carry handlers named DB_Attach_Load and DB_Attach_FormClosed along with a duplicated `using System.Windows.Forms;`. DB_Test wires a handler named DB_InstallScript_Load and has a separator field named r4. Renaming these means updating the `+=` wiring in each InitializeComponent. A test should confirm that the install flow still connects to the server without a database, reports an existing database correctly, and passes the same string into TableCreator.